When a battle effect finishes in the world battle replay, any battle effect nested inside it gets processed twice: once in the nested-effect pass and again when the finished effect's report instructions are replayed. Each nested effect should be applied exactly once, while its other report instructions still play out when the parent effect finishes.

In WorldBattleDirector, parsing a BattleEffectUpdateInstruction first loops over its ReportInstructions and sends every nested BattleEffectUpdateInstruction to ParseBattleEffectInstruction. If BattleEffectState is Finished, a second loop then calls ParseInstruction on every entry in ReportInstructions, nested effects included. The existing comment already says nested effects get handled a second time. That is the bug, because whatever they do to the unit or visuals probably happens twice.

I plan to keep the first pass as it is and have the Finished loop skip entries that are BattleEffectUpdateInstruction, so it only handles the remaining instructions. I'll also add a null check on ReportInstructions to the Finished condition, since that loop reads Count directly. I'll update the comment to match. The other option is to drop the nested handling from the first pass and let ParseInstruction reach nested effects. I'm not doing that because it would only handle them on Finished, which changes when non-finished updates get their nested effects. A test should cover a finished effect holding one nested effect and one plain instruction, and check that each is handled exactly once. It should also check that a finished effect with null ReportInstructions does not throw.